The mountain-spawning coroutine in NesneOlusturucu uses meaningless local names: `cmx` for the random roll and `Bna` for the spawned mountain. This makes the code hard to read. Give these locals descriptive Turkish names that match what they hold, and keep behaviour exactly the same.

When `AnaMenu.DetayDaglar` is 1, the coroutine rolls `Mathf.Round(Random.Range(0, 6))` into `cmx`. If the roll is 1, 3 or 5, it waits 0.1 seconds and instantiates `Dags` at this transform's position and rotation into `Bna`. It then parents `Bna` to this object and breaks out. Neither name says anything. I'll call the roll `sans` (chance) and the spawned object `Dag` (mountain). This matches the Turkish naming the rest of the codebase uses.

This is a pure rename. The range, the odd-value check, the delay and the parenting all stay untouched. I won't restructure the condition, for example into a modulo test, because that would mix a behaviour-adjacent edit into a readability pass. `Dag` has to be unique inside its scope, which I'll confirm compiles. Other spawners probably use the same placeholder names and need the same treatment. No new test is needed beyond checking that mountains still spawn and parent as before.